The player host setup has drifted into repeating itself. The rule that a UIScrollBar keeps its background and foreground UISprite references is registered twice, once near the item details and again in the generals section, each with its own comment. The treasure chest's open animation is also wired by hand, unlike the other hosts. I want each rule registered once, with a comment naming every screen that relies on it, and the chest clip built the same way as elsewhere. Behaviour must stay identical: the "open_box" clip still fires OpenDialog at 0.5 seconds.

Right now the host registers Host.Saves for UIScrollBar's "background" and "foreground" fields in two places. The first comment mentions the item details list, and the later one mentions the general's skill details, which scale those sprites. Both calls are identical, so the second adds nothing. It will probably cause double bookkeeping, and anyone changing one copy can easily miss the other. I'll keep the earlier registration and widen its comment to cover both users, the item details list and a general's skill details, then drop the copy in the generals block. The generals block goes on to register GeneralListItem "ui_skills" and the assign slot rows, and those stay as they are.

The chest handler in the grotto section builds an AnimationClip named "open_box" inline. It is assigned as the default clip, then gets an AnimationEvent at time 0.5f calling "OpenDialog", and is registered on the Animation under its own name. I'll replace that with a call to a Clips helper that takes the Animation, the time, the function name and the clip name, and returns the clip to assign to chest.clip. I still need to check how Clips handles the order: the event has to be on the clip when it is added, and the clip must be registered under "open_box" so that playing by name still works. The OpenBoxAnimation component is added first, as before.

This fits a wider cleanup that removes repeated literals, in the same spirit as folding the alliance flag mediator's three part decorators into one property. A test should check that a hosted chest has an Animation whose default clip is "open_box" and carries a single event at 0.5 that calls OpenDialog. It should also check that a UIScrollBar still round-trips its background and foreground sprites, with each registration applied only once.